The deadly-years hediff class has several names that misdescribe what they hold, which makes the aging and dementia logic hard to follow. The blood-filtration level is stored under a name that calls it a disease progression speed. The kidney-damage roll uses a name about being "useless when high". The severity helper's parameter is called "hediffstuffisbad". The dementia def-name constant has a generic name that does not say which disease it is. Rename these so each one says what it is, and drop needless clutter, with no change at all to gameplay behaviour.

Each check returns early a quarter of the time. It then reads the pawn's BloodFiltration capacity level into a local called diseaseProgressionSpeed. Below stage 5 it rolls against CurStageIndex / 40f, stored as UselessWhenHighChanceToGetWorse, and on success it calls AddChemicalDamage. It then lerps between the low and high age increments by Severity, divides that by the filtration value, and turns the whole-year part into forced birthdays. Elsewhere, AddOrProgressAlzheimers looks up its def through the constant DeadlyYearsDiffDef, and IncreaseSeverity takes the def to match as hediffstuffisbad.

The trouble is purely in the names. "diseaseProgressionSpeed" reads backwards: a higher value slows aging because the increment is divided by it, and the value is simply the blood-filtration level. "UselessWhenHighChanceToGetWorse" hides the fact that it is the chance of adding chemical damage, which is how the branch uses it. DeadlyYearsDiffDef sits next to DeadlyYearsChemDamageDiffDef, but only the second name says which disease it is. That makes it look like the mod's own main def, when it actually names "Alzheimers".

I will rename these to bloodFiltration, chemicalDamageChance, DeadlyYearsDementiaDiffDef and hediffDef. Each name says what the value is, not how it is used, so the division by bloodFiltration reads the way the comment above it explains it. I also considered adding comments next to the old names. I rejected that, because the names would still mislead wherever they are used. I will also drop the explicit BodyPartRecord type argument on RandomElement in the chemical-damage part picker. The compiler infers it from canDamageParts, so this is cosmetic only. The constant's value stays "Alzheimers", and the parts list and the null arguments to AddHediff stay the same.

The constant is private, so any reference to it must be inside this class. Still, I will search the project to be sure nothing else refers to the old names. Besides the declaration, the only use I know of is the HediffDef.Named call in AddOrProgressAlzheimers. The locals and the parameter are scoped to their methods, and every use has to change with them. In IncreaseSeverity that means the def comparison inside the loop. In the tick logic it means the Rand comparison and the division. If I miss one, the build breaks rather than failing silently, which suits a rename.

Since behaviour must not change, tests should pin down what already holds. With a fixed seed, the chemical-damage roll should still succeed with probability CurStageIndex / 40 below stage 5. The years added should still equal the lerped increment divided by blood filtration, truncated to an int. The dementia path should still resolve the "Alzheimers" def. IncreaseSeverity should still raise only the matching hediff and cap it as before. Comparing a pawn's age and hediffs after identical seeded ticks, before and after the rename, would catch any slip.